The per-player static state for players three and four carries numbers that don't match the player. MoveJoueur4 uses names ending in 3, and Shoot3 and Shoot4 both use Loading2. Reading or writing player four's lives, immunity delay or attack-ready flag means using a name that points at another player. This is easy to get wrong in game code and in tests. Each player's fields should be named for that player.

Right now the match setup in Play resets player four through MoveJoueur4.iNbvie3 and MoveJoueur4.Delay_Imuj3. It clears the attack flags with Shoot3.Loading2 and Shoot4.Loading2. These are separate statics on separate classes, so behaviour is probably correct today. Still, the chained assignments read as though they hit the same player twice, and Shoot3's own docs have to warn that Delay2 and Loading2 are unrelated to Shoot2's fields of the same name. I'd rather rename the fields to match the player number than keep documenting the mismatch. The fields are iNbvie4, Delay_Imuj4 and Statue_Damagej4 on MoveJoueur4, Delay3 and Loading3 on Shoot3, and presumably Loading4 on Shoot4.

Because these are public statics, every reference has to move together or the build breaks. That includes the resets and pickup checks in Lifeplayer, the melee damage Shoot3 deals to player four, and the MatchTests assertions. MoveJoueur4 itself and Shoot4 probably need the same treatment, along with any other shooter scripts that damage player four; I still need to look through those. Tests should pin down that a match start sets all four players to 9 lives and clears every Loading flag, and that the Loading flags become true once the countdown ends. They should also check that team-match outcomes still follow from player four's own life count.